In SlabConnectionBuilder.AdjustTopOffset, the local that stores whether the second part is flipped is named dblIsPartFlipped. The "dbl" prefix suggests a double, but the value is a bool, and that misleads anyone reading the top-offset branches. Please give it a plain boolean name so the code reads correctly. Behaviour must stay exactly the same, since this is a readability fix only.

AdjustTopOffset stores the result of IsPartFlipped(aSecondPart) in a bool named dblIsPartFlipped. It then branches on that value in three places: the group for top_offset_selection values 0, 1 and 2, the group for 3, 4, 5 and 9, and the final block after the early return. The "dbl" prefix is a leftover Hungarian-style marker for a double and is simply wrong here. A reader scanning the branches could think a numeric threshold is involved when it is a flag. I'll rename it to isFlipped. That is short, reads naturally in "if (isFlipped)", and follows the usual C# camelCase for locals.

The variable is local to this method, so the only places to update are its declaration and the three conditions that use it. Nothing outside the method can depend on the name. I considered also renaming top_offset_selection to camelCase, but I'm leaving it alone to keep this change narrow and focused on the misleading name. There is no logic change: the same origin adjustments with wallSolid.MinimumPoint.Z, MaximumPoint.Z and CdataPlugin.topOffsetVal happen under the same conditions. A new test isn't warranted. Any existing tests of top-offset placement for flipped and unflipped parts should pass unchanged.